The game now has a Join Game button, so a second copy of the game can join a hosted one over a real connection. The command-driven test harness can't exercise this. Its "connect" and "drop" commands only fake remote players inside a single process. Its existing commands also give another process no real time to connect or act while frames keep running. I want a "sleep" command that takes a number of seconds and keeps the game running in real time for that long. Two harness copies, one hosting and one joining, can then be scripted together.

Today the command switch in Program has "connect", which calls Engine.AddRemotePlayer and reports whether the new NetworkPlayer ended up in Network.connections ("joined" or "was refused"). It also has "drop", which calls Engine.DropRemotePlayer with a player number. Both simulate a client from within the same process. Now that MenuManager's Join Game calls Network.Connect and a client sets itself up in OnConnectedToServer, a second real process can be the client. The fake commands no longer describe how players arrive. What is missing is a way to keep frames flowing while wall-clock time passes, so the other copy's connection and its buffered calls can land. The other commands probably step simulated time as fast as possible, which would not give the other copy time to act.

So I'll replace "connect" and "drop" with "sleep S". It runs about S × 60 frames through Engine.Frame and paces them with a Stopwatch. Before each sleep it works out how far frame i is ahead of its real-time target, i × 1000/60 ms. When the loop falls behind, it skips sleeping and catches up rather than drifting. The loop also stops early if Engine.QuitRequested is set. A zero or negative S runs no frames. The help text in the unknown-command message must list sleep instead of connect and drop, and the README's command list probably needs the same update. Whatever in Engine backed AddRemotePlayer and DropRemotePlayer still needs a look to see if it can go.

A test should pin down two things. First, "sleep S" advances S × 60 frames in roughly S real seconds and ends early on quit. Second, a script that hosts in one copy and sleeps while a second copy presses Join Game ends with a real connection on the host.